The post-install completion message repeats its base text in two separate MsgBox calls, one per outcome of web registration. I want that text kept in one place, so a wording edit cannot leave the success and failure messages out of step. What the user sees should not change.

Today, after reading TransID from g_Settings, the code calls webRegister and shows one of two MsgBox calls. Both repeat the full sentence that g_sAppName has been installed and Excel should be started. The failure branch then adds vbCrLf and a note that the installation could not be registered on the web. Both use MsgBoxStyle.Information with g_sAppName as the title. Because the shared text is typed twice, editing it in one branch only is an easy mistake.

I will build the base message once in a local string. When webRegister returns False, I append the newline and the failure note. Then there is a single MsgBox call. I considered putting an If expression inside the call, but a plain string with a conditional append is easier to read. webRegister is still called exactly once, and If(sTransID, "") still guards against a Nothing value. The text, style, title and Catch handling stay the same. A check should confirm that the message matches the old wording exactly for both a True and a False result from webRegister.